The fitting manager's option enums cannot express some modes that callers now need. The write/persist enum lacks None, DefaultIsi, TargetIsi and UserMemory. The audible enum lacks None and DefaultIsi. The scope enum lacks Default and BypassFittingStateCheck. Callers need these names so they can request those modes.

The three FittingManager enums currently end at EndUserSettingsOnly, PersistOnly and AudibleAndPersisted. Code that wants a "none" choice, a default or target ISI, user memory, or a way to skip the fitting-state check has no member to name. The chip command enum is gaining None, DefaultIsi, TargetIsi and UserMemory as 9 to 12, so the fitting-level persist enum should offer the same names. That lets a caller pass its choice through without a lossy mapping.

I append every new member at the end of its enum and give none an explicit value. That way the implicit ordinals of the existing members do not shift, which matters anywhere these values are stored or cast to ints. Two things still need a look. The existing members of the scope and audible enums carry [EnumMember], so I need to check whether the new ones need it to survive data-contract serialization. I also need to check that each switch over these enums handles or rejects the new values, and is not silently taking a default branch. A test should pin the unchanged numeric values of the old members, and should confirm that each new member is accepted or rejected on purpose by the code that consumes it.